The PerlinNoise class uses terse field and local names that hide what they are for. The shared generator is called `r`. The three hashing terms are `r1`, `r2` and `r3`, which look like more generators or random draws. The byte buffer in `GenerateTexture` is called `ary`. A reader has to lean on the doc comments to work out that the three terms pick the noise field and that the buffer is the texture. I want these renamed so their role is clear at each use site. Noise output, seeding and every public signature must stay exactly as they are.

Today a static `MersenneTwister` named `r` is shared by every instance, and the constructor reseeds it from `DateTime.Now.Ticks` XORed with a draw from itself. Each instance has three ints, `r1`, `r2` and `r3`. They are drawn from `r` in the ranges 1000–10000, 100000–1000000 and 1000000000–2000000000, and drawn again in `Reinit`. These terms feed the integer hash in the 1D noise function and in `Noise2D`, which returns a float in (-1, 1]. The doc comment already says the triple selects the hash sequence. The names don't say that, and `r` next to `r1` reads as if all four were the same kind of thing. `GenerateTexture` fills a `byte[]` named `ary`, which tells you nothing about it.

I'll rename `r` to `random` and the three terms to `hashTerm1`, `hashTerm2` and `hashTerm3`, because their only job is to be constants in the hash polynomial. I'll name the buffer `texture` to match the method. I also considered moving the three terms into a small struct or an array. I'm not doing that, because it changes how they are drawn and stored, and the goal here is readability with identical behaviour. Plain renames keep the order of `Next` calls the same, so the same seed gives the same sequence of draws.

Order matters. The field initializers draw `hashTerm1`, `hashTerm2` and `hashTerm3` from the static generator before the constructor body replaces it. Renaming doesn't change that, so the first instance's terms still come from the default-seeded generator, and `Reinit` draws from whatever generator is current. The hash expressions keep the same operator structure and the same `0x7fffffff` mask and divisor, with only the names swapped. Because `r` is a private static and the terms are private, nothing outside this class should refer to them. Still, I'll search the project for any reflection or serialization that uses these names. The public methods and their parameters are unchanged. The other `GenerateTexture` overload takes `ref byte[] map` and already has a clear name, so I'll leave it alone.

I need to make sure every use is renamed: the two hash functions, the field initializers, the constructor reseed and `Reinit`. I'll also check `Noise4D` and the rest of the file for any remaining `r1`-style references, because a missed one would fail to compile rather than fail quietly. The doc comments already describe these fields by their role, so they can stay as they are.

For a test, the useful thing to pin down is unchanged output. I'd fix the generator's seed and the three terms through whatever setup the tests already use, capture `Noise2D` values and a small `GenerateTexture` buffer, and assert they match values taken before the rename. Checking that every `Noise2D` result falls in (-1, 1] is a cheap extra check on the hash expression.